The fishing rod test puts the rod straight into the quick-slot storage by calling code, so it never goes through the steps a real player uses. The rod should reach the quick slot the way a player gets it there. Otherwise a broken give-item or inventory-drag path could still let the test pass.

Right now RodLandsAFishOnlyWhenPulledOnTarget instantiates the "Fishing Rod" item and calls Me.quickSlotStorage.AddItem directly. After that it presses Alpha1 and Mouse0 through Fixtures.Run. The storage write skips the real way an item enters the bag and moves to a quick slot. I am moving the held-item helper in HeldItemTests to the same flow, so I'll do it here as well. The rod comes through Fixtures.GiveItem. Then a Tab, a drag from BagSlot0 to QuickSlot0, and a second Tab put it in the first quick slot before Alpha1 selects it.

The class needs to inherit GameTest, probably because that base class supplies the shared setup that the other converted tests use. Hardcoding BagSlot0 assumes the bag is empty when the world is entered, so the rod lands in the first slot. HeldItemTests looks the index up, but here nothing else has been given yet. If EnterWorld ever starts the player with items, this would need to look up the slot too. The assertions stay the same: the rod is fishing, and the fish count depends on the off-target pull.